The AutoLoot / quick-loot rules are hardcoded as bare numbers in several places. The energy cost of 2 and the cooldown of five minutes (written as 5 * 60 in one spot and 300 in another) appear in both the stage info menu and the stage data object. Tuning either value means hunting down every copy, and a missed copy leaves the UI, the energy check and the saved cooldown out of sync. These values should be defined once so every place agrees.

Today StageInfoMenu computes the cooldown fill ratio by dividing secondsLeft by 5 * 60. It saves an end time of DateTime.Now plus 5 * 60 seconds. It charges ConsumeEnergy(2), and HasEnergyForAutoLoot tests energy >= 2. StageInfo.AutoLoot separately rejects when energy < 2, consumes 2, and uses an interval of 300 for the quickloot cooldown. The values match now only because someone kept them in step by hand. If the cooldown changes in one place, the fill image drifts away from the real saved end time. If the energy cost is raised but the threshold is not, energy can go negative.

I'm adding two shared constants to GlobalConstants: QUICK_LOOT_COOLDOWN_SEC and AUTO_LOOT_ENERGY_COST. Every literal in both files will point at them. This is better than a serialized field on StageInfo, because these are global game rules, not per-stage data, and the menu reads them without a StageInfo. For the ratio I keep the 1f multiplier so the division stays floating-point whatever type the constant is. I also keep the check and the consume tied to the same constant. The comments that state "2 energy" or "300 seconds" will go stale if the values change, so they probably need rewording. A test should confirm that the saved cooldown equals the constant, that the ratio at half the cooldown is 0.5, and that energy exactly at the cost still allows AutoLoot.